Two problems come up when the app prepares its databases. First, the local SQL CE schema upgrade records the new database version (108) before it runs the schema steps. If any step fails, the stored version already says it is up to date, so the missing tables or fields are never added on later starts. The version should only be recorded once every step has succeeded. Second, the check for whether a SQL Server is available reports success whenever server enumeration returns a table, even an empty one. It should report true only when the given connection string can actually be used to connect.

Right now the upgrade routine reads the databaseVersion table. If the stored version is below 108, it immediately runs an UPDATE to 108. If no row exists, it immediately runs an INSERT of 108. Both set ok = 1, and then the long run of schema steps (createFieldCE calls and the rest) executes. If any of those steps throws, the version has already been written. The next call sees 108, skips the block, and the schema stays incomplete with no retry.

I want the version write to be the last thing the upgrade does. The simplest way is to build the UPDATE or INSERT text into a local string, versionSql, in the same branches that set ok = 1, and execute it at the end of the ok == 1 block after the last createFieldCE call. I could move the whole command-building block down instead, but the branches already know which statement is needed, and keeping that decision where it is changes less. versionSql is only set on paths that also set ok = 1, so the final command never runs with empty text. When the stored version is already current, ok stays 0 and nothing runs, as before. A retry means the steps run again on a partly upgraded database. That only works if each step tolerates the work already being done, which I should confirm in createFieldCE and the other steps.

The server check calls SqlDataSourceEnumerator.Instance.GetDataSources() and treats any non-null table as success. That says nothing about whether the configured server is reachable. I'll open a SqlConnection with connectionString inside a using block and set bl0 only after Open() succeeds. Any exception still falls into the existing catch and leaves the result false. I need to check that the SqlConnection type resolves in this file's imports, and that callers really mean "can connect" when they use this result.

Tests should check three things. First, a failing schema step leaves the stored version unchanged, and a later call runs the steps again. Second, a fresh database gets its version row only after the steps finish. Third, the availability check returns false for an unreachable connection string and true for a working one.